Every issue test class carries its own private copy of the same toast-text getter, and several also copy the text-lookup and JavaScript-millisecond clock helpers. The copies are identical, so one tweak means editing every file. The tests should share a single definition of each.

In Issue14Tests, `Toast` reads `Play.Find<BattleManager>()._battleUI.toast.textString.text`. That same one-liner appears in Issue11, 12, 15, 16, 17, 19 and 20. `Text(key)` and `JsNow` are duplicated the same way across several of those classes. Each class already leans on the static `Play` helper, for `Find`, `User` and `Sent`. The natural home for these three helpers is therefore `Play`, and each test file picks them up with `using static Play`. That keeps call sites like `Toast` and `Text(...)` unchanged. The other option, writing `Play.Toast` everywhere, would mean touching every assertion.

Issue8Tests needs care. It has its own `Toast(BattleManager b)` method that takes a parameter. I'll leave that overload in place and only drop its `Text` copy. Lookup should probably still resolve to the class's own method, but I'll have to check it compiles. Issue14 keeps `Row` and its `Play.Find` calls, which still work. The existing tests pin this down: they should build and pass as before.